The battery and latitude/longitude code needs user-facing text: the names of the battery types (Alkaline, NiMH Rechargeable, Energizer Ultimate Lithium 1.5V) and the one-letter compass directions N, S, E and W. Today none of this text can be translated. The localization code also still depends on the Taltevan.IO library, so it cannot be built and unit-tested on its own. All of these texts should be translatable like the rest, and localization should not need that library.

The localized texts are static readonly string fields on Lang. Each field carries its English default, and a language file is matched to them by field name, so the name is the translation Id. Adding texts therefore just means adding fields. I'm putting the compass letters next to the other Common_ entries and opening a new Batteries region after the status-code lookup block. Building these strings inline in the battery or coordinate code would keep them out of every language file. The Ids have to stay unique and stable, because translators key on them and a renamed Id quietly falls back to English.

The `using Taltevan.IO` is only there for picking the language file and reading the CSV. Both move into the Globals project, with LangOperations in this same namespace, so I drop the import. I still need to check that every reference to the CSV parsing resolves to the Globals helper. A test should check that the new Ids appear in the parsed translation with their English OriginalValue and no TranslatedValue when no file is given.